When a library card that is in the "banned from borrowing" status is loaded on the loan screen, staff can still pick and enter item codes and lend to it. The screen should warn them that the card is barred and block entering items while that card is selected.

Right now, after the card is found, the handler calls Refresh_Infor_TheDoc and Load_Data_From_DB with m_strCurrentID_The and then focuses txtMaCaBiet, whatever the card's state is. The card entity probably did not carry its status before. The data-access side fills Ma_Trang_Thai from the ma_trang_thai column, so I can compare it against TrangThaiTheDoc.CAM_MUON. The stored value is a string, so I convert the enum to its integer and then to a string. If they match, I disable btnChonMaCaBiet, make txtMaCaBiet read-only and show an error MessageBox. I chose this over refusing to load the card, because staff should still see the card's details and its current loans.

The else branch matters. Without it, loading a normal card after a barred one would leave the controls locked, so I re-enable them there. Focus still goes to txtMaCaBiet in both cases, which is harmless while it is read-only. Other paths that enable these controls, such as clearing or resetting the form, probably need a look so they don't unlock a barred card. A test should load a barred card, then a normal one, and check the enabled and read-only state each time.